The command interpreter hides real failures. Any FormatException or ArgumentException raised while a command runs, including ones thrown deep inside the engine by axis, click or trigger handling, comes back as "unknown command" followed by the status text. A genuine bug then looks like a typo in the script. A missing slider is likewise turned into a polite "no such slider" answer. We want broken or unreadable commands to fail loudly at the caller, so scripted runs and tests stop at the real fault with its real exception instead of carrying on quietly.

Right now the whole dispatch on words[0] sits inside a try whose filter catches FormatException and ArgumentException. Whatever the branch is, the caller gets "unknown command: " plus the line and Status(). That covers Enum.Parse on a bad key name and Number on a bad wait value. It also covers any ArgumentException thrown inside Engine.SetAxis, Click or Trigger. The filter cannot tell a malformed script from a defect in the code being driven, so the second kind is silently reported as the first. The slider branch goes through Slide, which checks for a missing GameObject or Slider and returns "no such slider: " with the name. The result is the same: the run goes on as if nothing were wrong.

I'd rather drop the try entirely than narrow it. Narrowing would mean parsing the arguments up front in one guarded step and then acting on them outside it. That adds code whose only job is to turn errors into strings the caller then has to scan for. Letting exceptions propagate keeps the interpreter thin and puts the stack trace where the fault is. So the slider branch sets GameObject.Find(...).GetComponent<Slider>().value inline, and Slide goes away. Click keeps its own TargetInvocationException handling and still answers "error: " with the inner message, since that reports a failure rather than hiding one.

The edge cases change shape. "key Foo" now throws from Enum.Parse. "wait x" probably throws a FormatException from Number. A slider command naming a missing object throws a NullReferenceException. Commands that match no branch still get "unknown command" with the status, and an empty line still returns Status(). The test UnreadableCommand_IsAnsweredAndPlayGoesOn asserts the old answers, so it has to go. A replacement could pin that such commands raise, and that an unmatched command word still gets the "unknown command" reply.